The generated partial classes for the PET controllers declare the same element fields in several files. For example, the ExternalSection fieldset field is declared both here and in a PETDisplayControllerGenerated file, and the optional-criteria table appears in more than one PETManagementControllerGenerated file. Duplicate members across parts of one partial class stop the project from building, and they make it unclear which file owns an element. Each element field should be declared exactly once per controller. The views should render as they do today, and the controllers should behave the same.

This file's Elements region declares the protected fields for the ExternalSection block. That block is a fieldset, a table, five rows, the cells of rows 0 and 1, the _lblIntIdLabel label and the _txtIntId text box. The fieldset field, _frmMainFormTblMainTableTrRow3TdCell1FdsExternalSectionFieldSet, is also declared in a file of PETDisplayControllerGenerated with the same type. So this file is probably another part of that same partial class. The PETManagement parts show the same pattern. _fdsOptionalCriteriaTblTableOptionalCriteria and several of its rows are declared in at least two files, with different comment styles. One file even uses fully qualified type names.

The cause is structural. Each section file was written to be self-contained and declares every element it touches, including shared parents like the main table, the fieldset and the criteria table. Partial classes merge into one type, so any name declared twice is a duplicate member. Sorting out which declaration "wins" file by file is fragile. The next section added would bring the same collision back.

I am taking these declarations out of the per-section files rather than renaming or guarding them. Renaming would split one element into two fields, and the Initialize methods would stop sharing the same instance. One comment says those methods null-check the field so each element is built once per controller instance. That only holds if there is a single field. Turning them into locals fails for the same reason, and also because child rows read their parent table from the field. So the fields have to survive somewhere, with the same names, the same protected access and the same types. The right place is probably one declaration file per controller, and I still need to confirm where that ends up. Derived controllers and the views may reference these names, so they cannot change. Here the Elements region is left empty but kept, so the file's layout stays recognisable.

The same treatment runs across the sibling files. For PETDisplay, that means the main-table, toolbar, page-title and fieldset fields. For PETManagement, it means the optional-criteria rows, the user lookup parts, and the member overrides. Those overrides are ReleaseName on PETDisplay, and AreaName, ControllerName and the AREA_NAME constant on PETManagement, and each must stay declared exactly once. Their comments carry constraints that must not get lost. The "POT" release name must match the resource key prefix. The controller name "PETManagement" must match the lookup's bind trigger. I need to check that whichever single declaration remains still returns those values.

A test should first pin down that the project builds with no duplicate-member errors. Beyond that, it should render the PET display and management views and check that the ExternalSection fieldset still appears with the IntId label and text box. It should also check that the optional-criteria rows and the user lookup still show up. Calling an Initialize method twice should return the same element instance, which proves the single-field, build-once behaviour holds.